When the signature engine is set up without a package, BuildEnvelope always builds the envelope's holder from the raw data, even when an algorithm identifier has already been stored. That identifier is then ignored and the envelope describes the wrong thing. The holder should use the stored identifier when one exists and fall back to the raw data only when none was given.

Right now BuildEnvelope gets the signing algorithm through GetSigningKey, stores the random source and signs the key through SignData. It then picks the holder for the axc wrapper. If LoadPackage has run, checker is set and the holder is an AlgorithmId built from checker.zpg() and checker.zpe().gvt(). Otherwise the code goes straight to new axc(data). The class already has an algorithmId field, but this path never reads it. So a caller who only used LoadSource and supplied an identifier gets an envelope built from data. I still need to check exactly where algorithmId is assigned; it is probably set alongside the source.

The smallest fix is a middle branch: checker first, then algorithmId when it is non-null, then data. Checker keeps priority because LoadPackage sets checker, core and algorithm together, so it is the most complete state. I am not replacing the data fallback, because the byte-array constructor and LoadData path still need it when no identifier exists. The class summary and the comments in LoadPackage and BuildEnvelope need the same three-way order.

Tests should cover four cases. With a checker, the holder comes from the checker. With only a stored identifier, the holder wraps that identifier. With neither, the holder wraps the data. With both a checker and an identifier, the checker wins.